When a document upload or the later step fails, the cleanup that removes the half-added document builds its DELETE statement by pasting the document id straight into the SQL text, in two places. This cleanup should pass the id as a typed parameter instead, the same way as other queries that take values, so that removing a failed document stays predictable and consistent.

In both failure branches the code sets rsErr, then fills sSql2[0] with "DELETE FROM DOC_INFO WHERE IDOC_ID = " followed by the IDOC_ID cell of INPUT_MAIN turned into a string. It runs that through oTools.ExecuteSQL with oTools.Native, sSql3 and sErr, then deletes the file with oFileMgr.Delete and returns -1. The value is turned into text only with ToString, so whatever is in the cell becomes part of the statement. If the cell were DBNull it would produce "IDOC_ID = " with nothing after it, which is a broken statement. I'd rather call oTools.Execute with a @p0 placeholder and pass the id through oTools.ConvertToInt, which the next line in the first branch already uses to read FILE_ID. That keeps one call per cleanup and drops the array and ref plumbing. Rewriting the value by hand, for example with escaping, would only be a half-measure.

One difference is that errors from the DELETE no longer land in sErr. How Execute reports failure, whether it returns a result or throws, still needs a look so that the method still returns -1 and the file delete still runs. rsErr is set before the delete in both branches, so the message the caller sees does not change. sSql2 and sSql3 are probably still used elsewhere in the method, so they stay. A test should force each failure path and check that the DOC_INFO row for that IDOC_ID is gone, the file is deleted, the method returns -1, and rsErr holds the original error.